Push notifications show the wrong icon, or fail to show one, because the notification code uses a raw numeric drawable ID. These generated IDs shift between builds. Notifications should always show the app's launcher icon as both the small and the large icon.

The notification handler sets imageSmallResID to the literal 2130837654. When it builds the notification, it passes that same literal to BitmapFactory.DecodeResource for the large icon. Android's build tools assign these values and renumber them whenever drawables are added or removed. After a resource change, the number can point at some other drawable or at nothing at all. DecodeResource then probably returns null or the wrong bitmap, and SetSmallIcon gets a bad ID. The fix is to reference Resource.Drawable.ic_launcher, which always resolves to the current ID at compile time.

I'm replacing both occurrences with the symbolic constant rather than adding a new field. imageSmallResID stays a local variable, so any later branch in the method that reassigns it still works. I need to confirm that a drawable named ic_launcher exists in the project, since it might live under mipmap instead. A test should confirm that the built notification's small icon equals Resource.Drawable.ic_launcher and that its large icon decodes to a non-null bitmap.